The bullet pools in Boss3AttackPool are broken. Each pool-filling routine creates inactive copies of its bullet and parents them under the pool, but then stores the bullet template in the list instead of the copy. So every pool is just the same template repeated, and the copies sit unused. Firing two bullets from one pool makes them fight over one object, and the template itself gets moved and toggled. The Bullets3_2 pool is worse: it is filled with the Tan3 template rather than Tan3_2. Each pool should hold its own separate instances of the right bullet.

Every fill routine in Boss3AttackPool runs the same loop. It calls Instantiate on a template such as Tan1, Tan2_4 or Tan3_2 and stores the result in a local called copy. It sets copy's transform parent to the pool's transform, so the instance lives and dies with the pool, and deactivates it. Then it adds the template field to the list, not copy. The instances are created, parented and disabled, but nothing refers to them again. Each list ends up holding the same reference many times.

That explains the symptoms. Whatever hands out bullets probably scans a list for an inactive entry, activates it and positions it. Every entry is one object, so the first request takes it and later requests get it again. If the code checks activeInHierarchy, it may also see the pool as empty once that one object is active. I still need to look at the retrieval code to confirm how it decides. Either way, only one bullet per pattern can be on screen at a time. The object being moved is the serialized template. If the templates are scene objects and not prefab assets, they get spawned and repositioned directly. If they are prefab assets, activating them or setting their position is wrong too.

Bullets3_2 has a second, separate error. Its loop instantiates Tan3_2, but the add statement uses Tan3. So the pattern that should use the Tan3_2 bullet would fire the Tan3 bullet, or rather the single Tan3 template. It also shares that object with the Bullets3 list, so the two patterns can take each other's bullet. Fixing only the wrong name would not catch the copy-versus-template mix-up on this line, because Tan3_2 is still the template and not the copy.

The fix is the one the loops already set up: add copy to the list in every routine. That covers Bullets1 through Bullets1_6, Bullets2 through Bullets2_6, Bullets3 and Bullets3_2. Switching every list to copy also fixes the Tan3 mistake, since copy in that loop comes from Tan3_2. I considered folding the fourteen near-identical routines into one helper that takes a template and a list. That would stop this kind of mismatch from recurring, but it touches how the routines are called and is more than this bug needs. For now I am making the one-token change in each loop so the behaviour change stays easy to check.

After this, each list holds distinct instances parented under the pool, and the templates are never handed out. The pool sizes stay whatever each loop's bound already is; I am not changing those. Any code that relied on the template being activated, for example a template placed in the scene on purpose, would now leave that object alone. That is the intended result, but it is worth checking in the scene. Nothing outside this file should need to change, as long as callers only use the lists.

A test should fill each pool and assert three things. Every element is a distinct object. None of them is the template reference. Each one's parent is the pool's transform, and each starts inactive. For Bullets3_2, it should also check that the entries are clones of Tan3_2 and share no objects with Bullets3. A play-mode check that several bullets from one pattern can be active at once would confirm the visible fix.